The render thread's error reporting depends on utility libraries (UtilityMisc, PSIUtils) that the client is dropping, so this file stops compiling without them. It needs to build on the standard framework alone while still tracing the render thread's errors with the exception type and message.

Right now ShowError traces the render thread's exception by calling the Frmt extension method on a format string, and that extension lives in one of the helper namespaces imported at the top, UtilityMisc or PSIUtils. Across the client those imports are going away, so the call will no longer resolve. After tracing, ShowError draws the message onto f_draw, but only if the surface is wider than 50 and taller than 15. That part does not touch these namespaces and stays as it is.

The simplest replacement is string.Format with the same format string and the same arguments, so the trace output does not change. I could write a local Frmt extension instead, but that just rebuilds the dependency we are removing. I still need to check that nothing else in this file uses those two namespaces before I drop both usings. A build is enough to confirm it. A test could check that the trace line reads "RenderThread: {type}: {message}".